The biometric enrollment command is fragile outside Suprema mode. Running it in ZenlaNia or any other mode still pulls in WPF, though only the Suprema window needs it. A failing ZenlaNia enrollment also ends with an unhandled exception instead of a clean log entry. Non-Suprema modes should not depend on WPF, and ZenlaNia failures should be logged without crashing the tool.

Right now the switch on Config.Load().Mode creates the Suprema window and a new System.Windows.Application inside the same method that handles every mode. When the JIT compiles that method, it has to resolve the WPF types it references. So the ZenlaNia path and the default "needs the Suprema or the ZenlaNia mode" message probably both load WPF assemblies they never use. I'll move the two Suprema lines into their own static method marked MethodImplOptions.NoInlining, so WPF is touched only when that branch actually runs. Without NoInlining, the JIT could fold the method back into its caller and undo the split. I still need to check that the System.Runtime.CompilerServices using is in place.

The ZenlaNia call to BiometricEnrollment.Enroll() has no handler, so any exception surfaces as a raw crash. I'll catch it and log the message through Logger.Log.Error. StartProcess no longer throws on a non-zero exit code, so a failing script should not surface here through that route anymore. Other exceptions from Enroll can still occur, though, and the user should see a log line rather than a stack trace. The catch keeps only ex.Message, which is enough here. A test should run enrollment in ZenlaNia mode with a failing backend and assert the output has no "Exception". It should also assert that the default mode only prints its message.